The lag tests and the other tests that build game objects by hand set them up in ways the game does not allow. They make a HealthComponent without a CharacterBody, a CharacterBody without a HealthComponent, fire blasts with no position, and keep hitting bodies that are already dead. Now that the test game follows the game's rules more closely, these tests no longer exercise the paths they claim to cover. The tests should build objects the way the game does and still show the same chain limits, blast counts and logged messages.

The Bodies helper puts a bare HealthComponent on a new GameObject at x = 3·i and sets its health to 1. Nothing gives it a CharacterBody. The blast test fires a BlastAttack with an attacker, radius and damage but no position. It then expects the target to go from 1 health to 1 − 4. StatUpdatesOfADirtyBodyAreSpacedOut makes a CharacterBody with no HealthComponent. These setups only worked while the game side ignored how the parts depend on each other. The other changed tests show the same kind of setup: LemurianBody objects without health, and a MasterSummon with no body prefab or team.

Each object should look like a real one. So each body gets a CharacterBody with baseMaxHealth 1 next to its HealthComponent, and each standalone CharacterBody is created with typeof(HealthComponent) in the GameObject constructor. Once blasts probably find targets by position and radius, the body line also needs its own space. Starting it at x = −1000 keeps blasts and other objects near the origin from catching these bodies. The 3-unit spacing stays, so a radius-1 blast still hits only one of them. I prefer putting the parts on the object over loosening the game side, because the tests are meant to follow the real flow.

Health now matters between steps. In the chain test the first round leaves every hit body at 0. A second TakeDamage on a dead body probably does nothing, and then the hit order would be wrong. So every body goes back to 1 before the one-waiting-hit round. For the blast chain, the blast is fired at the target's position. The target starts at 10, so it lives through all four blasts and ends at 10 − 4 instead of going below zero.

The assertions stay the same apart from the blast target's end health. The blast count is still 4, and the log still reads "Blast chain: stopped 1 nested blast (1 too deep, 0 too late); 3 ran" and names Bomber. The hit order is still 0, 1, 2, 3 when the second hit of the third level is dropped. Those are the behaviours to pin down. The new setup only makes sure they hold on objects built the way the game builds them.